The Ork stratagem's on-cooldown label in the observer bar reads "Waaagh 12s", dropping the exclamation mark that its proper name "Waaagh!" carries. Spectators should see the full name, "Waaagh! 12s", and the observer bar test should expect that form.

The observer bar test builds the list of shown texts with Texts() and checks that one of them matches the pattern ^Waaagh \d+s$, meaning the name, one space, then the remaining seconds. That pins the label without the exclamation mark. Once the game shows the name as "Waaagh!", that assertion fails. The ordering checks locate the label with StartsWith("Waaagh"), so they match either form and can stay as they are. I only tighten the regex to ^Waaagh! \d+s$. It stays anchored at both ends, so a stray extra space or a missing "s" still fails.

The spectator report test probably changes alongside this, since Cato's structure count there goes from 2 to 3. That looks like a separate setup change and does not touch this assertion. The string the UI actually builds for the cooldown label still needs a look, to confirm it reads "Waaagh! " followed by the seconds.